Runs only ever produce coins. The HUD already has a secondary counter for THC, and the run's totals track it, but nothing in a run counts toward it, so it always reads zero. Add collectible THC pickups, rarer than coins, so a run can earn THC alongside coins.

CoinObject.CollectCoin always calls DataManager.instance.AddLevelCoins(1, true), so every pickup counts as a primary coin. The DataManager and the HUD already separate primary and secondary amounts through the same boolean, SetInGameCoinCount(count, primaryCoins). The cleanest fix is a serialized bool on CoinObject, defaulting to true so existing coin prefabs keep behaving the same, and passing it through to AddLevelCoins. I prefer that over a separate THC subclass because collection, sound and pool deactivation are identical. The magnet also goes through CollectCoin, so it picks up THC with no further change.

The scene setup needs a THC prefab with its flag set to false, on the coin layer, and a lower spawn weight. It is added to coinPrefabs. Tests should confirm that hitting THC raises inGameSecondaryCoins and leaves inGameCoins alone, and that ending the run credits both totals.